Random spawn positions around a center often land much closer than the configured minimum distance, sometimes almost on top of the center. Spawned objects should always appear somewhere between minDistance and maxDistance from the center, so the distance settings actually mean something.

The spawn helper builds an offset by multiplying UnityEngine.Random.insideUnitSphere by a random value between minDistance and maxDistance, then adds the center's position (or the zero vector when center is null). The trouble is that insideUnitSphere returns a vector of random length from zero up to one. Multiplying it by a radius shrinks that radius by an arbitrary factor, so the final distance can be anywhere from zero up to maxDistance, and minDistance is effectively ignored. The existing comment already admits this.

The fix is to use onUnitSphere, which returns a unit-length direction. The scaled offset's length is then exactly the sampled radius, which lies between minDistance and maxDistance. Normalizing insideUnitSphere would also work, but it can fail near zero, and onUnitSphere already does the job. Points will not be uniform by volume, since radius is sampled linearly, but that seems acceptable. A test should check that the distance from origin falls within [minDistance, maxDistance] over many samples, including when center is null. Callers in other files may also need a look.